Saving time state builds a TimeData object that is only used to stage values before they are written field by field with a BinaryWriter. Saving should write the fields directly, with no needless copy, and produce exactly the same file bytes so existing saves still load.

Right now the time save creates a TimeData, copies detectStart, coin, start, centr, end and current into it, then writes each of its members through a BinaryWriter. The object is never serialized as a whole and never used again, so it is pure indirection. It also adds one more place that has to be kept in step whenever a field changes. I will write the class fields straight to the writer in the same order: bool, int, three DateTimes via ToBinary, then current.Ticks. The comment about matching Load's read order stays true, so the file format does not change.

The same staging pattern appears in BaseMechanick's save with PlayerData, so I am removing it there too. I still need to check whether TimeData is used anywhere else before deciding whether it can go. A test should write a save, load it back, and confirm that every field round-trips, including the DateTime Kind after FromBinary.